When some tiles of a map load are already in memory, the Loaded event can fire before the other tiles have even started, and a new LoadStart follows. Loaded should fire only once, after every tile of the load has finished.

Today the tile loader decides whether a load is starting by checking whether LoadingTiles.Count is 0. It fires Loaded when that count drops back to 0. A tile that completes at once, inside the loop in LoadTiles, can empty the set before the next tile is added. That fires Loaded early and makes the next tile look like a fresh load. Checking the count alone cannot tell these cases apart. So I track whether a load is running and whether LoadTiles is still starting tiles. I keep Loaded back while starting is under way, then check once after the loop. That check covers the case where every wanted tile is already in memory.

In the test, the wait on loaded followed by inspecting Server.Urls depends on Loaded not firing early. It should pin down that zooms 16 and 17 were both requested by then. I also want it to check that some single URL has the zoom-17 path for Coord. Right now it looks for that text in all URLs joined with spaces. The predicate overload of Assert.Contains checks each URL on its own, and a failure reports the collection.